TValueOf<T> is supposed to return an enum member's attribute value for any attribute type T, but it only works when T is DBFileNameAttribute. Any other attribute type throws an invalid cast. It should work generically, falling back to the member name when no attribute is present.

Right now TValueOf<T> looks up the enum member's field and calls GetCustomAttributes(typeof(T), false). It then casts the returned array to DBFileNameAttribute[]. If T is some other attribute type and the member carries that attribute, the array holds T instances and the cast throws. When the member has no such attribute and T is DBFileNameAttribute, the code falls through to the else branch; for any other T the empty array is still a T[], so the cast throws there too. That branch probably returns the member name, though the rest of it still needs a look. So the generic parameter is really only honored for DBFileNameAttribute.

I'll keep the result as object[] and read the string through reflection with GetType().GetProperty("Value").GetValue, then cast it to string. A constraint on T would be cleaner, but the attribute types probably share no common base or interface that has Value, and adding one means changing other types. If T has no Value property, GetProperty returns null and the call throws. If Value is not a string, the cast fails. I'll note in the summary that T must expose a string Value. A test should cover DBFileNameAttribute, another attribute type with a string Value, and a member without the attribute, which should fall back to its name.